The exact-type guards at the top of the serializer's Write methods are cluttered with casts to object, such as "(object)(a.GetType()) != (object)(typeof(...))", and every file writes them differently. This makes an important check hard to read and review. I want the guards written plainly and consistently. Behaviour must not change: only the exact message type is written, and a subclass is still rejected.

Each Write method compares the instance's runtime type with the expected message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype, because a subclass would carry members the writer never emits. The present code wraps the comparison in casts to object, either around one or both Type operands or around the instance before GetType. In one file both forms are stacked. Casting the instance before GetType does nothing, since GetType is defined on object. Casting the Type operands forces a plain reference comparison. Without those casts, the comparison goes through System.Type's own inequality operator. For runtime types, which is all typeof and GetType return here, I expect that to give the same answer. So I will drop the casts and keep every condition and every throw argument as it is. Where a guard already uses object.ReferenceEquals, I keep that call and only strip the cast on the instance.

A null instance still throws at GetType, as the comment on Msg_Lottery says, so nothing new is needed for that. The same cleanup applies across the other serializer files, and each one has already had its pass. A test should pin two things. First, an exact instance serializes exactly as before. Second, a derived instance still reaches ThrowUnexpectedSubtype with the expected and actual types.